The cropper has several rough edges. It names the wrong file in the "doesn't exists" message. It holds source and result images open until the process ends. It misses content sitting in an image's last column. The verbose banner appears only after a switch problem has had its chance to end the run. Fix these so that crops are correct, errors point at the real file, and batch runs free their image memory.

When a file is missing, the processing loop prints `outputFilename` rather than `files[i]`, so the user is told about the wrong path. The loop disposes `img` only on the path that saves `img2` and never disposes `img2`. When nothing is saved, the source bitmap leaks. In the cropping code, the left and bottom scans stop at `im.Width - 1`, so the last column is never examined. The stride-flip branch overwrites `minY` and then reads it to compute `maxY`. I fix each of these where it sits: I bound the scans by `im.Width`, compute the flipped `minY` into a temporary, clone the cropped section once and dispose the source and the clone, and unlock the bits right after the copy.

I move the `Info()` banner to right after `p.Parse()`, so it prints before any unknown-switch check can abort the run. In the processing loop, I dispose `img2` after saving and `img` in the else branch. A test should cut a box exactly at the picture's last column and check that the content there is kept. For a box that is 1 pixel wide and 20 tall, the result should be 1x20.